When a row fails during Defend PDF while "Select Folder" is the save option, the partly written output file is not cleaned up. The row turns red and is counted as an error, but a half-written file can be left in the folder the user picked. In "same location" mode the cleanup already works. A failed row should leave no output file behind, whichever save option is chosen. The tests should check both modes, so this does not quietly come back. Otherwise users may find broken, half-encrypted PDFs next to their good ones.

In the catch path of the defend loop, a failing row gets the error status, ApplyError_RedRowStyle(i) colors it red, and then deleteFile(sOutputFilepath) is called to remove any partial output. That works when OptSameSaveLocation is checked. In Select Folder mode, though, the file is written into txtFileSaveLocation under the name SetSecurityPasswords builds, which is probably not the path held in sOutputFilepath. So the delete probably points at a file that was never written, and the partial file in the chosen folder stays.

The fix is to branch on OptSameSaveLocation.Checked. In same-location mode the existing delete stays as it is. Otherwise I take the last segment of sOutputFilepath, split on IO.Path.DirectorySeparatorChar, and join it to the trimmed txtFileSaveLocation.Text with a backslash, in the same way SetSecurityPasswords forms the path. I could rewrite the join with Path.Combine, but any difference from the path the writer actually used would defeat the cleanup. It matters more that the delete rebuilds exactly the path that was written than that the join looks tidy, so I copy the existing join. Trimming both parts also follows that join, so stray whitespace in the folder box should not cause a miss.

The existing test DefendPDF_FailingRowTurnsErrorAndLeavesNoFile covers only same-location mode. I loop it over both modes. For each pass it creates a fresh source folder and a fresh target folder, then optionally switches to Select Folder. It then corrupts the source and runs Defend. The checks are: the status starts with "Error :", the row is red, FilePath is unchanged, LinkErrorPDF reads "1", the source folder holds only the source, and the target folder is empty. The empty target is the new check that pins down the bug. It is assumed to hold in same-location mode too, since nothing should be written there.

Switching to Select Folder means setting the private sfolderd dialog's SelectedPath by reflection and then checking OptNewSaveLocation while answering OK. Another test already does exactly this inline. I move it into a shared ChooseFolder helper and call it from both places.

MakePdf in the test helpers builds its FileStream without a Using block. If the PdfWriter leaves that stream open, the source could stay locked when the test overwrites it with "no longer a pdf". Running the test twice in a loop makes that more likely to bite. Wrapping the stream in Using makes sure it is released once the document is closed.